The test helper that starts a fight only works with exactly two players. A new test needs three clients in one match, so that one player can be killed and a third can open the package it leaves. The helper should accept any such number of players.

Right now StartFight takes two GameProcess arguments, a and b. It logs each one in, naming the first "first1" and the second "second1" by comparing the player with a. It checks that Heros shows Medic, clicks btnEnterGame, and then waits on a and b by name for GameState_FightRunning. The new box and package test calls it with three players against a server started for 3, and that call cannot compile against the current signature.

I'll switch the signature to params GameProcess[], so existing two-player calls keep compiling unchanged. Names come from a fixed array of "first1", "second1" and "third1", indexed by position, so two-player runs still log in as before. The wait step becomes a loop over all players. Passing more than three players would overrun the name array. That's acceptable for now, but a fourth account would need a name added there. Whether those account names exist server-side probably still needs a check. The three-player fight test itself exercises this.